The SQL CE engine objects created to verify/repair a database and to create a new database file are never disposed. They hold their native resources until garbage collection runs, which on a handheld scanner can keep the database file in use longer than intended. This is a problem here because the create path goes straight on to open the same file with the same connection string. Every such engine should be released as soon as its work is done, across all the database classes in this library.

Right now the verify routine builds a SqlCeEngine from GetConnectionString(), calls Verify(), and calls Repair(null, RepairOption.RecoverAllPossibleRows) when that fails. It then shows a "Repaired" or "Verified Ok" message box and returns true. The create routine builds another engine and calls CreateDatabase(). The file's own comment says it then opens the file with the same connection string to build the schema. Neither engine is disposed, so whatever handles it holds stay alive until a finalizer runs. That is probably the reason for the care around reopening the file.

I want a using block around each engine. It gives deterministic disposal on both the normal path and the exception path. The whole body already sits inside a try, and exceptions still reach the existing catch; the engine is disposed first. A manual Dispose call in a finally would also work. That is the pattern I'm using for the SqlCeCommand in DoInsertItemBatch, because there the variable has to be declared before the try. For the engines, using is simpler and keeps the scope tight. In the create routine the engine's block closes right after CreateDatabase(), so it is gone before the schema work starts. In the verify routine the message boxes stay inside the block. That is harmless, though it means disposal waits for the user to dismiss the box.

The same fix goes into the other database classes, meaning the download, sales and stock-take verify routines and the download create routine. Their logic stays as it is, including their RecoverCorruptedRows option. A test should check two things: that creating a database and then opening it right away succeeds, and that verify still returns true and repairs a damaged file.